The method that builds and runs the history-table update gives its SQL string a different local name in each branch. The watermark branch calls it "sqlms" and the no-watermark branch calls it "sqlm". The names are cryptic and inconsistent, which makes the method harder to read and review. Both branches should use one clear name, and the SQL and its execution must not change at all.

The method has two branches. When a watermark has a value, it formats a template that joins UpdateStaleRevisions and InsertNewRevisions. Otherwise, it formats a template holding only InsertNewRevisions. Each branch then wraps the result with MsSqlTransactionGenerationHelper.WrapQueryInTransaction and passes it to _queryExecutor.ExecuteNonQuery with the process-time parameter. The local variables are named "sqlms" and "sqlm". It is unclear what those suffixes mean, and they suggest a difference between the branches that isn't there. I'll rename both to "sql". The two declarations sit in separate if and else blocks, so the same name can't collide. Within each branch I have to replace every use: the declaration, the string.Format call, the wrap call and the execute call. Otherwise it won't compile.

I considered hoisting one shared variable above the if, or merging the branches into a single format call. I'm keeping it to a rename, though, so the set of generated statements and their order stay exactly as they are. No behaviour changes, so no new test is needed. Existing tests covering both the watermark and no-watermark paths should pass unchanged, and confirm that each path still issues the same wrapped SQL with the same timestamp parameter.